The member-search path in the search palette goes through an internal helper on WorkspaceDialogs with an unclear name, kft. That helper does nothing but forward to nodeSearches. The indirection makes the search flow harder to follow. The call site should use the meaningful search function directly, with behaviour unchanged.

Inside the binder, once the node path resolves, the code computes hits by calling WorkspaceDialogs.kft with this.tryMemberSearch and nodePath. It then wraps the already-built list in an async via ReturnMemberHits. kft is a one-line expression-bodied member that passes its two arguments straight to nodeSearches and adds nothing. The name tells a reader nothing about what it does, so anyone tracing palette search has to jump through it. My plan is to call nodeSearches directly at this site and delete kft from WorkspaceDialogs.

The signatures match, since kft takes the same FSharpFunc and NodePath and returns the same FSharpList of SearchPaletteHit. That makes the swap purely mechanical, and the synchronous evaluation noted in the comment stays as it is. The empty-list fallback when resolution fails is untouched. Before deleting kft I still need to search the project for other callers. Because it is internal, any callers would be in this assembly. A test should pin down that a resolved node path yields the same hits that nodeSearches produces, and that an unresolved path yields an empty list.